The ball-firing and enemy-movement tests compare float positions against double-precision expectations by rounding both to three decimal places. That can fail when a value sits near a rounding boundary, even though the game logic is correct. The firing test also has a redundant extra frame, and it does not check what happens when space is held while the ball flies off-screen. The tests should compare within a fixed tolerance, follow the frame sequence the comment describes, and confirm that holding space as the ball leaves does not bring it back.

The tests call Assert.Equal with an integer precision of 3, which rounds both sides to three decimals before comparing. Positions come from a Vector2, so they are floats, while the expectations are computed in double. A float that differs from the double by a tiny amount can still round to a different third decimal, so the test breaks for the wrong reason. The tolerance overload, with 0.001, checks the absolute difference instead, and that is what these assertions actually mean. I'll use it for the sfera position, the velocity, and the Nemici positions. Loosening to fewer decimals would hide real drift, so I won't do that.

In the firing sequence there is one Frame(Keys.Space) more than the comment's scenario needs. The ball's speed rises by 0.01 per live frame, from 12.51 after launch. With that frame gone, the run is launch, release, press again, and the expected velocità becomes 12.53 instead of 12.54. That still shows the existing ball keeps speeding up rather than a new one starting at 12.5. At the end I move the ball to 1399,500 facing 0 and advance with space held. It should die when it goes off-screen. A second frame with space still held should leave it dead, probably because firing needs a fresh press. I'm not fully sure of the input rule, so the game code still needs a look. The test should pin down both frames: the ball dies when it leaves the screen, and holding space afterwards does not revive it.